The gift-rule matching in the event engine is hard to read. The flag and per-event set that track a rule firing through a gift *variant* are named as if they tracked *exact* gift matches. They also sit right beside the field that really does hold exact-rule actions, so the variant de-duplication logic reads backwards. The recent-viewer index is also built with a bare 256 instead of a value kept in one place. I want the names to say what the code does and that literal gone, with no change in behaviour, so the next person doesn't misread the rules.

In the rule loop of the gift path, the local `exactGift` is set to true in one case only: `rule.GiftId != e.GiftId` and `MatchesGiftVariant` returns true. The comment above it says the same thing: it is set when a gift-id rule fires only through a variant, not through an identical id. The per-event `HashSet<string>? exactGiftActions` collects actions that such variant matches have admitted. Later a variant match skips an action when one of two things holds. Either `_exactGiftActions` contains `(e.GiftId, actionId)`, which is the field that really records exact-rule ownership, or the local set already holds the action. So one line tests `exactGift`, then `_exactGiftActions`, then `exactGiftActions`, and only the middle one means "exact". That near-collision with the field is the real hazard. Someone could easily swap the two sets or drop the underscore and not notice.

I'm renaming the locals to `variantMatch` and `variantActions`. I considered renaming the field instead, but its name is accurate: it holds actions owned by exact gift-id rules. The locals are what's mislabelled. The rename must leave the logic exactly as it is. The skip condition, the `taken > 0` guard before recording into the variant set, and the lazy `??= []` allocation all stay the same.

While I'm here, `_recentViewers` should take its size from `ChatSpeechViewerIndex.DefaultCapacity` rather than a bare 256. I still need to check that the constant exists, or add it, with the value 256, so the index keeps the same size. Two small inlines also make sense. The `WorkItem` temporary in the admit loop is used only inside the `TryWrite` call. The `isPointsStep` boolean is used only in the `if` that follows it. Neither one carries meaning its expression doesn't already show. Other files get the same kind of tidying: overlay clamp bounds and the default stroke width move to schema constants, and a loop variable misnamed `endpoint` becomes `entry`. Those constants have to keep the current numbers, so 70 to 160 for text size, 0 to 6 for stroke, and a default stroke width of 1.

Edge cases deserve care even though nothing should change. An event whose gift id equals the rule's id never sets the variant flag, so it is never skipped and never recorded. Two variant rules that share an action should still admit it only once per event. A variant rule must still yield to an exact rule for the event's gift id even when the exact rule comes later in `_rules`, because that check reads the precomputed field and not the loop's own state.

The existing tests should pass untouched, and I'd add or confirm three. First, an exact rule and a variant rule sharing an action admit it once, from the exact rule. Second, two variant rules sharing an action admit it once. Third, a variant rule with an action no exact rule owns still admits it, including combo repeats. A quick check that the viewer index still holds 256 entries would pin down the constant.